The test protocol template form's event handlers leak COM references to the form. The resize handler takes a form object and never gives it back, and the validate handler fetches the form even when nothing changed. The SAP UI objects should be released promptly to avoid growing memory and stale references.

In OnValidateAfter, the handler reads itemEvent.CurrentForm at the top, before it checks ItemChanged and validatingControls. That acquires a COM Form wrapper on every validate event, even though most events, such as focus changes, do nothing. Moving the acquisition inside the if block means the form is only fetched when it is actually used. I still need to check that the release logic inside that block, probably in a finally next to the document, covers frm once it is scoped there.

In the resize handler, frm is obtained, passed to formRestoreAdjHelper.OnFormResize and, if visible, to formresizer.Resize, and then simply falls out of scope. I release it with Memory.ReleaseComObject at the end, after both uses, so neither helper sees a released object. Resize takes frm by ref; I should check it does not swap the reference for one that needs separate handling. A test should pin that repeated resize and validate events leave no outstanding form references, and that resizing still works.